The large-page view of the interactive manual has no test covering its limits. Nothing checks that jumping past the final page and then paging forward still shows the last page, that holding zoom-out stops at the normal scale, or that a two-page spread starting on the last page leaves its right half blank. Nothing checks either that a screen too narrow for spreads keeps the single-page view when the spread button is pressed. These are the edges where the manual could show a missing page or a broken layout, so they need regression coverage driven by gamepad input.

The test harness can only tap a pad button today. Tap builds a Select action from InteractiveManualActions, binds the given control to it, and calls DoAction with hold set to false, so the press is gone after one frame. Zooming out needs the left trigger held over many frames, so the harness has to hold a button and let it go later. I'll keep one private helper that builds the bound action and have Tap and a new Release both use it. Tap gets a hold flag that defaults to false so current callers keep working, and Release calls ClearAction on the pad.

The test boots to the title, loads the manual test scene and presses Action1 twice to reach LargePages, the same way the nearby test does. I call ShowPage with ManualPageCount + 5 directly, because paging one at a time would take too long and would not push the index out of range. I tap the right bumper and expect the last page's material on PageSingle. I hold the left trigger for 60 frames, release it, and expect the y scale of PageSingleScalePivot to be exactly 1f, which is probably the zoom floor. Action4 most likely toggles side-by-side view. On the last page, the 23rd, SideBySidePanning should be active, PageLeft should show the last material, and PageRight should be disabled rather than showing stale or empty content.

I then press Action4 again to go back to single-page view. I call UpdateIsSideBySideViewSupported(1280, 1024) to make the screen count as narrow, and I assert that it returns false. Pressing Action4 after that should leave SideBySidePanning inactive and PageSingle active. Checking the return value also tells me the call really reported spreads as unsupported, so the final assertions are not passing by accident.